When a global material consumption constraint is changed on a multiblend project, the rebuilt global consumption and market constraints do not follow the project-wide choice of treating global limits as hard constraints. Edited constraints can then behave differently from ones built during a full optimization. Rebuilding after an edit should respect that setting, so results stay consistent however the constraint was created.

In the editing path, the per-material branch calls CreateConsumptionConstraints with the arguments only as far as materialConstraint.Minimum and Maximum. The other branch calls CreateGlobalConsumptionConstraints<T> ending at `false, null`. Neither passes _sharedState.GlobalConstraintsAsConstraint, so the setting is probably dropped or falls back to a default. These builders now take trailing parameters: a numeric value (0 here), a list of SolverVariable, and the global-constraints-as-constraint flag. The related market rebuild gains the same tail, so CreateGlobalMarketConstraints calls need it too. I'll pass 0 and a fresh empty list, as the other rebuild site does, plus the shared-state flag. The empty list is probably a collector for extra variables, such as the bin variables the new bin-allocation helper returns, that this incremental path does not need. Passing the flag explicitly is better than letting the builders read shared state themselves, because the signatures already thread everything else through as arguments.

ApplyConstraints now returns four values instead of (valid, message). SetGlobalMaterialConsumptionConstraint only needs valid, so I'll deconstruct with discards and drop the unused message. Other callers of ApplyConstraints and these builders probably need the same update and still need a look. A test should edit a global consumption limit with GlobalConstraintsAsConstraint set both ways. It should check that the rebuilt constraint matches what a full optimization builds, for both the single-material path and the list path.